The camera controller that handles zoom, panning, box selection and tilt is hard to read. Nearly every comparison and arithmetic expression is wrapped in explicit casts to double, float, Object or Component that the compiler would apply anyway. The clutter hides what the scroll, tilt and selection logic actually does, and it makes review and future edits error-prone. I want these expressions written plainly, with the camera behaving exactly as it does today: the same zoom feel, the same tilt curve, the same selection thresholds, and no change in rounding.

The controller computes its zoom step, cursor-follow pan, scroll decay and tilt angle with expressions where each operand carries its own cast. Examples are `(double) this.scroll > 0.0`, `(double) this.transform.position.y + (double) y < (double) this.maxHeight` and `(float) Config.instance.devConfig.cityGeometry.quadSize / 8f`. Unity references get the same treatment: `((Component) this.Cam).transform`, `(bool) (Object) MonoBehaviourSingleton<SelectionManager>.instance`, and `Object.Destroy((Object) component)`. Nothing is wrong with the results. The noise simply buries the logic, which is why the comments have to explain what each block does.

My aim is to drop only those casts that C# would insert implicitly anyway, so that the generated arithmetic stays identical. A float compared with a double literal is promoted to double regardless, so `currentScroll == 0.0` and `Mathf.Abs(this.scroll) < 0.0099999997764825821` evaluate exactly as before. In the longer expressions I keep one `(double)` cast and remove the rest. Once the left operand is double, everything to its right is promoted, so `(double) -y * vector2WithoutY.x / this.Cam.transform.position.y` is still computed in double and then narrowed to float. The same holds for `num4` and `num5` in `RotateView`, and for the height-limit test. The int `quadSize` passed to `Init` and divided by `8f` converts to float implicitly, which matches what the explicit cast did.

There is a tempting alternative: rewrite the math fully in float and drop the outer `(float)` narrowing too. I don't want that. Float-only evaluation could shift the last bits of the pan offsets and the tilt angle. That might nudge when scroll snaps to zero or where the camera lands. This cleanup must not change behaviour, so I keep the double evaluation wherever it exists. I also leave the magic literals such as 9.9999999747524271E-06 untouched rather than renaming them at the same time.

The Unity-specific casts need more care. `Camera` is a `Component`, and `Collider` is a `UnityEngine.Object`, so those upcasts are redundant. `(bool)` on the selection manager instance should still resolve to UnityEngine.Object's implicit bool conversion, probably because the manager derives from MonoBehaviour. The unit-under-cursor check is the one I need to confirm. It currently casts through `object` to `UnitTag` and then compares as `Object` with `(Object) null`, which forces Unity's overloaded equality. With `(objectOnCursor as UnitTag) == null`, the overloaded operator is still chosen only if `UnitTag` derives from UnityEngine.Object. That is probably the case, but I should check, because otherwise a destroyed tag would stop reading as null. I also need the `as` to compile directly against the declared type of `objectOnCursor`, which I still need to look at.

The change stays within this class. No signatures change, `Init` still receives the same value, and `minHeight`, `ResetPosition`, `IsMouseOverCity` and `DestroyColliders` keep their logic. The explanatory comments stay as they are, since they still describe the code accurately.

For verification, a behaviour test should pin down a few values at fixed inputs. One is the scroll value after a sequence of wheel and key inputs, including the decay below the snap threshold and clamping at `scrollClamp`. Another is the tilt angle and camera pull-back at heights of quadSize/8, quadSize and in between, with clamping to 45 and 90 degrees. The last is that a press over empty ground starts box selection only after the cursor moves past the small squared-distance threshold. These outputs should match the current build bit for bit.